Front panel control models don't agree on which XML namespace they serialize under. ByteViewer uses SourceModel.Constants.XmlNamespace, and other controls use various other design namespaces. We want every control model to persist and parse under one shared, parsable front-panel namespace, so documents round-trip consistently.

Right now ByteViewerModel names its element with SourceModel.Constants.XmlNamespace in two places: the XmlElementName override and the XmlParserFactoryMethod attribute on Create. The same split appears across the control set. RangeLimit uses Constants.XmlNamespace, Attitude uses LabVIEWDesignNamespace, and ListBox uses ControlsLabVIEWDesignNamespace. Button has a hard-coded string, OpaqueRefnum uses LabVIEWNamespaces.DesignNamespace, DigitalWaveform uses Names.DesignVIWindowNamespace, and DigitalAxis uses LabVIEWControlsSourceModelNamespace. Each model carries its own idea of where it lives, so a reader has to know them all. I'll point both spots at FrontPanelNamespaceSchema.ParsableNamespaceName. The writer and the parser registration must keep matching, or a saved ByteViewer won't load back.

I'm choosing the shared schema name rather than a per-file constant, since scattered constants are what got us here. The WireMacros using in this file is probably unused and can go, but I should check that it really isn't needed. Files that still hold the old namespace probably need a look for load compatibility. A test should save a ByteViewerModel, check the element's namespace, and parse it back into a ByteViewerModel.